The Dropbox sync tests don't drive the game the way a player does. On a fresh data folder they open the Dropbox tab without first creating a player profile. They hold left Ctrl apart from the Upload or Delete click instead of during it. After a refused sign-in they reconnect through a helper, so nothing checks that the code typed into the tab's field is what gets sent. I want these tests to follow the player's real path through the on-screen GUI, so that a regression in any of those steps makes them fail.

Today `Start` runs 60 frames, presses F12 and clicks the dropbox button, whether or not the start is fresh. On a fresh data folder the game probably asks for a first player's name, so the tab opens over that prompt. I'll have the fresh start type a name, "Alice", confirm `windowNewPlayer`, and let 20 frames pass before pressing F12. A start again keeps the game's own folder and its profile, so it skips the prompt. The comment on `Start` should say the fresh start means a first profile.

`Click` with `ctrl` calls `Input.PressKey` and then runs a separate `gui` command. Upload and delete act only while left Ctrl is held in the frame of the click, and that split probably doesn't guarantee it. The host's `key` command now takes a trailing command and runs it with the keys held in its first frame. So `Click` becomes a single "key LeftControl gui X". That is simpler and more exact than trying to time the press by hand. The host also now records what OnGUI drew with a kind prefix, so `Drawn` has to match "button: " plus the text. Otherwise every count drops to zero and each `Until` times out.

In the refused-grant test, `Connect()` hides the step I care about. I'll spell the steps out instead:
- Click "Get token", type `server.code`, and check through "show gui" that the field holds it.
- Click "ok" and wait until the "Game" folder button is drawn, then click it.
- Wait for "Change game folder", then check the box reads "Dropbox connected".

The existing assertions on `dropboxaccesstoken` and `dropboxgamefolder` stay as they are, so the test still pins the saved token and the "/Team/Game" folder.